Across the UI code, "Listener" is misspelled as "Lstener" in handler names, event names and comments, and "Grid" appears as "Gird" or "Girid". The misspellings make the code harder to search and read, and some of them sit in public event names that callers have to type. Every occurrence should be spelled correctly so the naming is consistent, with no change in behaviour.

In the page control, dot buttons get their click handler PointClickLstener, which reads the page number back from the dot's label. The same handler is unsubscribed when a dot is renamed to "del" and destroyed. The "Page Change Lstener" comment sits above the PageChangeListener event, whose own name is already correct. Nothing here is broken. It is purely misspelling. I rename the private handler to PointClickListener and change the subscribe site, the unsubscribe site and the two comments together. If the `-=` still named the old method, it would no longer compile. If I renamed only one side, it would no longer compile either.

The grid card's choosedLstener event and the grid's GirdChoosedCardLstener event are public, so renaming them to choosedListener and GridChoosedCardListener breaks every subscriber. The grid, which subscribes to cards in the rebuild loop and unsubscribes in both Del and the rebuild loop, changes with them. Other callers of GridChoosedCardListener probably exist, and I still need to search the project for them, including any serialized or reflection-based references. The language chooser, the checkbox and the verification comments get the same treatment. I keep "Choosed" as it is to limit the scope. The check is a clean compile, plus confirming that page dots and card selection still fire exactly once.